When a contact's name contains a quote, ampersand or other XML-special character, the serialized RCSignaContact record becomes malformed, and load_from_xml can't read it back. Names should survive a save-and-load round trip unchanged, whatever characters they contain.

Right now the serializer builds the RCSignaContact element by string concatenation. It drops this.name straight into the name attribute. Every other field except id (sCert, sRegN, sKeyId and the rest) goes through sql_utils.str_to_b64, so only the name can inject markup. A double quote closes the attribute early. A bare & or < makes the document invalid. Either way, load_from_xml fails or reads the wrong value.

I could base64 the name like its siblings. That would change how the name is stored, and load_from_xml would probably need a matching decode, which means touching the reader and any stored data. Escaping with System.Security.SecurityElement.Escape keeps the attribute a plain readable string. A standard XML parser decodes the entities on read, so the loader probably needs no change, though I should confirm it reads via a real parser and not by string slicing. Escape handles &, <, >, " and '. A null name passes through Escape as null, which is the same as the current concatenation.

A test should round-trip names containing quotes, apostrophes, ampersands and angle brackets and assert equality.